The last sound in each of our randomized sound arrays never plays. Every enemy death thud, hit, block, fire and voice clip is picked at random from an array, yet the final clip in each array is never chosen. With only two clips, the same one plays every time. Sound designers add variations and never hear them, and repetition makes the game sound cheap. Every clip in every array should have an equal chance of being picked, including in the enemy death animation handler where the wolf, turtle and gorilla body-fall sounds are chosen.

In the death handling of AnimateEnemySurvive, once the m_death animation (or "DeathBall") passes 95% of its length, the code spawns an OSAudioSource and plays m_wolfBodyFallSounds, m_turtleBodyFallSounds or m_gorillaBodyFallSounds, depending on m_type. The index comes from Random.Range(0, array.Length-1). Unity's integer overload of Random.Range excludes its maximum, so this yields 0 through Length-2. The last element is never picked. With a single-element array, the call becomes Random.Range(0, 0), which in Unity returns 0. That case happens to work, but only by accident.

The fix is to pass array.Length as the exclusive upper bound. I considered a shared helper for picking a random element, but the same pattern is spread across several classes: EnemyWeaponSurvive, EnemyEnergyBall, Player and EnemySurvive. Correcting the bound in place keeps the change small and uniform, and it changes nothing about when or how sounds play. The remaining risk is an empty array. Random.Range(0, 0) returns 0, so indexing it would throw, and that was already true before. I am not adding guards, because the inspector setup probably always populates these arrays. That still needs a look in the prefabs.

All the sibling call sites carry the same off-by-one and should be fixed together so behaviour stays consistent. In SpawnerManager, Random.Range(1, 2) for the preparation time is a related pitfall: the integer overload always returns 1. Switching it to the float overload, Random.Range(1.0f, 2.0f), gives the intended spread. That is a different fix for the same misunderstanding, because there the value is a duration, not an index. I should also search the rest of the project for other instances of Length-1 or Length - 1 used with Random.Range.

A test should pin down that, over many draws, every index from 0 to Length-1 occurs for an array of two or more clips, and that no index goes out of range. For a one-clip array, index 0 should always be chosen. An empty-array test should document the existing failure rather than hide it.